The host test base can only start a fresh in-memory install through its constructor. Tests of the garage, level select and progress need more than that. They need to restart the host on a given prefs file so that saved progress survives a relaunch. They need to check whether an object is visible to the player, and to read the player's saved coins, chosen car and medals directly.

Today the HostTest constructor kills DOTween tweens, clears Main's private static "single" field by reflection, resets Garage.initWidgets, and calls Host.Start(editor, null). A null prefs file means a new install kept in memory. Because all of this lives inside the constructor, a test cannot start a second run of the host partway through. It also cannot point Host.Start at a real PlayerPrefs file, so persistence across relaunches is untestable. I'm moving that body into a protected static StartHost(editor, prefsFile). The constructor then calls it with null and keeps today's behaviour, and a test can call it again with a file path to simulate relaunching on saved data.

The garage tests also need two small helpers. Shown(name) calls Host.Find and returns false when it throws ArgumentException. I'm assuming that is how Find reports a missing or inactive object, and that still needs a check. This lets tests assert that car2(Clone) appears and car1(Clone) goes away. User wraps Main.Sington().GetUserData(), so tests can set and check coin directly, for example the 1000 start and 0 after paying 1500. Tests should confirm both the persistence path and that Shown returns false without throwing.